The objects in the generated test scene sit packed around the player: sword, boar, chest, furnace and the cowboy all within a few units. One interaction can reach a neighbouring object, which makes the tests fragile. Each object should be far enough apart to be approached on its own, and the chest and furnace tests should still reach and open their targets.

The scene builder is moving things apart. The sword and boar go to the player's left, at -1.5 and -3. The chest moves from x=4 to 11, the furnace from 8 to 15, the cowboy from 5 to 20, and the dog from -3 to -9. In this test file the chest test now walks right with "d:0.7" before pressing E, and the furnace test with "d:1.4". With the new positions those holds stop well short of the trigger colliders, so IsAnyVisible would stay false.

Both objects move the same seven units, so both walks need about the same extra time. The cowboy tests gain roughly the same time per unit. That suggests a walk speed of a little over five units a second. I'll lengthen the chest walk to "d:2" and the furnace walk to "d:2.7", which adds 1.3 seconds to each, and leave the waits and the E press as they are.

I could instead teleport the player next to each object. But walking with typed input is how these tests reach their targets, so I'll keep it. On the way to the furnace the player now passes the chest at 11. That only matters if E were pressed there, and it isn't. The furnace trigger has to catch the player where the walk ends, so the test should assert FurnacesManager.IsAnyVisible and not only ChestsManager, and it already does.